When saved WebI destination settings are deserialized, the binder accepts far more types than the format stores: anything in the plugin's assembly, Hashtable, and anything under CrystalDecisions.Enterprise. It also refuses arrays such as byte[]. The allowed set should match what WebIDestinationFormat actually contains, consistent with the DeskI destination.

Today BindToType resolves the type and returns it in several cases: it lives in WebIDestinationFormat's assembly, it is primitive, String, ArrayList or Hashtable, or its namespace starts with CrystalDecisions.Enterprise. The assembly and namespace checks are far wider than the data the format serializes. Primitive arrays fail, because an array type is neither primitive nor String. I narrow the rule to WebIDestinationFormat itself, types nested in it (checked through DeclaringType), primitives, String and ArrayList. I apply that test to the array's element type, so primitive arrays and arrays of the format's nested types still bind. I give the DeskI binder the same rule so both behave alike.

Dropping Hashtable and the CrystalDecisions.Enterprise types means I still need to check whether any persisted field of WebIDestinationFormat holds one. If one does, settings saved earlier will stop loading. A test should round-trip a populated WebIDestinationFormat, including its nested types and a primitive array, and confirm it loads. It should also confirm that Hashtable, and an unrelated type from the same assembly, throw SerializationException.